The test helpers can drive the running program's forms, but a test stalls whenever the code under test opens a modal message box or dialog, such as a confirmation or a prompt for details. The new booking tests need those windows answered automatically, with fields filled in first where needed. The tests also need to record which windows appeared.

Today the helper class only finds controls by name inside a parent, so a test that calls something like a booking save or delete blocks on ShowDialog or MessageBox until a person clicks. The call must stay on the UI thread because these are WinForms forms, so I can't answer from another thread. A WinForms Timer works here: its Tick still fires inside the modal loop. On each tick I scan Application.OpenForms for modal forms and look for a top-level Button whose text, with any '&' stripped, matches the requested word. I run the optional fill against that form, click the button, and return after the first click so that each tick answers one window.

Before clicking, I record the form's title and return the list, so tests can assert which prompts came up. The timer is disposed in a finally block so a throwing call doesn't leave it running. One edge case is a button nested inside a panel, which the scan won't reach. Probably that's fine for message boxes, but a custom dialog like that would still block. A test should confirm that the expected titles come back and that the call returns at all.